The CloudMoreButton designer code sets TextStyle on lblLoading and lblMore to KLib.common.TextUtil.Style.Widget. The labels' TextStyle property now takes the shared BaseUI text style, so this has to be brought in line or the cloud "more" button won't build.

Right now the designer assigns KLib.common.TextUtil.Style.Widget to the TextStyle of lblLoading and lblMore. Across the project the designers assign this property from many unrelated sources: KLib.common.TextUtil.Style, BaseUI.KLabel.Style, BaseUI.KLabelStyle, TextDirection, and odd values such as (A.a)4 or A.a.const_0 whose meaning is unclear. The label controls now expect a single BaseUI.TextStyle enum, so these assignments probably no longer type-check, and every designer file has to move to it. For these two labels I pick BaseUI.TextStyle.Normal. The settings dialogs, which used a "Regular" style, map to BaseUI.TextStyle.Regular, so Normal is the plain default here.

Nothing else in this designer block changes. BackColor stays Transparent and ForeColor stays White. The risk is visual: the label's font or weight may differ from what "Widget" used to give. A check should confirm that the form compiles and loads in the designer, and that the loading and more labels still show readable white text on the button.